When the app quits, the level result is reported twice: once on quit and again when the object is destroyed right after. Each session should report its level exactly once, whichever of the two fires first, so that level analytics aren't double-counted.

Right now both OnApplicationQuit and OnDestroy call ReportLevel. On a normal quit the destroy follows, so the same level result, victory or otherwise, goes to cplaySDK.ReportLevel a second time with the same runTime. The doc comment even states this double report as expected behaviour. I would rather not drop one of the two callers, because a destroy without a quit (a scene change) still has to report, and a quit must report before teardown.

So I make ReportLevel mark itself done by setting IsEnterNull to true at the end. ReportLevel probably returns early when that flag is set, but I still need to confirm the guard exists and runs before any SDK call. I also need to check that nothing else resets IsEnterNull mid-session. I'll update the summary comment to match. A test should fire quit, then destroy, and assert exactly one ReportLevel call. It should also check that destroy alone still reports once.